The "Profile and general curvature" part of the GeoData terrain tools is empty, so there is no way to get a curvature surface from an elevation raster. Users need profile curvature (along the direction of steepest slope) and general curvature to find convex ridges and concave hollows, and these are standard inputs for erosion and hydrology work. The tool should take an elevation raster, an output path and the kind ("Profile" or "General", in any case). It should write a raster that is positive where the surface is convex upward and has no data where the neighbourhood is incomplete.

The region for profile and general curvature exists but holds nothing, so callers have no function to reach. The sibling work in other modules shows the pattern to follow. Those tools read the grid with GridConstants.ReadGrid into a flat Double array, where no data comes back as NaN. They build an output array with NaN for no data and hand it to GridConstants.WriteGrid with the source geotransform and projection. I'll add a Friend function Curvature taking the raster, the output path and a kind string, and return the written RasterFile.

For the maths I'll use the Zevenbergen and Thorne 3 x 3 polynomial. It is the common choice and gives both quantities from the same coefficients D, E, F, G and H, so one loop serves both kinds. General curvature is -2(D + E), and profile curvature is -2(D G² + E H² + F G H) / (G² + H²). Both are scaled by 100, and the sign is set so that convex upward comes out positive. I take the cell size L from GeoTransform(1). That assumes square cells, and I'll state the assumption rather than try to handle rectangular pixels. I'll name the H coefficient H2 because h already holds the grid height. The kind is matched with OrdinalIgnoreCase, and any other string returns Nothing. I'd rather do that than quietly default to one kind.

Edge cases come next. Cells on the first or last row or column have no full window, so they stay NaN. That covers the outer ring only, which is all that r = 0, c = 0, r = h - 1 and c = w - 1 exclude. Any NaN among the nine values also leaves the cell NaN, so data gaps spread one cell inward. On a flat window G² + H² is zero and the profile formula would divide by zero. There I set the value to 0, since a flat cell has no slope direction and no profile bend. General curvature has no such problem. The nine window values are gathered with j \ 3 and j Mod 3 offsets, which maps zz(0) to top left and zz(8) to bottom right, matching the z1..z9 labels in the doc comment.

Whatever tool entry point dispatches to curvature probably needs to call this function, and that still needs a look. Tests should check several things: a planar tilted surface gives 0 for both kinds; a bowl gives negative general curvature and a dome positive; a perfectly flat grid gives 0 profile curvature; border cells and neighbours of a no-data cell come out as -9999; an unrecognised kind returns Nothing; and "profile" in lower case is accepted.